Many of our UI test classes each carry their own private copy of the same two small helpers. One reads the text of a label found under a transform by path. The other checks whether the child at a path is active. The copies have drifted in naming: some call the active check `Active`, others `Shown`. Every new test file copies them again.

I want one shared definition of these two checks that all the UI tests use, under one name each. Tests should read the same across files, and a fix to the lookup should only need making once. Test behaviour and assertions must stay exactly as they are.

This test class defines three private static lookups above its tests. `Text` finds a child by path and returns its `XUILabel`'s `GetText()`. `SpriteName` returns an `XUISprite`'s `spriteName`. `Active` returns the found child's `gameObject.activeSelf`. The breakthrough assertions use all three heavily: the power label, the cost counts, the star sprites under `CostRoot/NeedTwo`, whether `Empty/TopTips` and `CostRoot` are visible, and the aptitude arrows. The world boss tests, the pass book tests, the reforge tests and several others each carry their own copy of the same `Text` and active check. Their bodies are identical apart from the parameter name, and in one case `Text` goes through `GameHost.Widget<XUILabel>`, which does the same find-and-get.

The cause is plain duplication. Nothing shared existed, so every test file grew its own copy. The names for the visibility check split between `Active` and `Shown`.

I'm putting public `Text` and `Shown` into `GameHost` next to `Widget` and `ActiveChildren`, which already serve as the shared test toolbox. `GameHost` needs `XUILabel` in scope for `Text`; that probably just means its existing usings, but it still needs a look. I'm keeping the name `Shown` rather than `Active`, because more files already use it and it reads better in assertions like `Assert.False(Shown(mp, "ArrowSpr"))`. In this file that means renaming every `Active` call to `Shown`. The body is the same `activeSelf` check, so the meaning of each assertion doesn't change. In particular it still tests the object's own flag, not `activeInHierarchy`, so a star that is hidden only because its parent is hidden still counts as shown.

For the call sites I'm adding `using static XMainClient.Tests.GameHost;` rather than writing `GameHost.Text(...)` everywhere. The calls in this file are already unqualified, so the static import leaves every `Text(page, ...)` line untouched. Explicit `GameHost.` qualification would touch dozens of lines for no gain. Existing `GameHost.Frames()` and `GameHost.ActiveChildren(...)` calls elsewhere keep working as they are.

`SpriteName` stays private here. It isn't duplicated widely enough to justify moving it, and keeping it local keeps the shared surface small. A wrinkle with the static import is name resolution. A method declared in the class is found before anything brought in by `using static`. So a file that still keeps its own `Shown` or `Text` silently uses its local copy rather than failing to compile. That is harmless while the copies match, but I should remove the duplicates wherever they are identical, so the shared one is really what runs. A missing path still throws from `Find` returning null, exactly as before, so failure behaviour doesn't change either.

There is no new behaviour to pin down with a new test. What matters is that every file touched still compiles and that all existing assertions pass unmodified. This file's breakthrough tests and the world boss rank and reward checks are the ones leaning most on visibility. If any of them flipped, the shared `Shown` would have diverged from the old `Active`, and that would be the thing to investigate. I should also confirm that no remaining file still calls an `Active` helper that no longer exists.